The company SMS settings endpoints let any caller create or update settings, and they trust the company id sent in the request body rather than the company in the URL. Only super users should manage these settings, and they should always apply to the company named in the route.

Right now CreateSmsSettings receives companyId from the route but never uses it. It passes the posted CompanySmsSetting straight to AddCompanySmsSettings, so whatever CompanyId the body carries wins. updateSmsSettings does not even bind companyId. Neither action has authorization beyond what the controller applies by default. I am making the route decide. Both actions will bind companyId and write it onto the settings object before calling the service. Both will also carry the same super-user attribute that GetAllUsers in UsersController now uses. I could instead reject a body whose CompanyId disagrees with the route. But overwriting is simpler and gives the same outcome for honest clients.

This fits the wider pass that scopes lookups by parent id, such as GetPickupRouteById and the order image and issue lookups. I still need to check how UpdateCompanySmsSettings finds the existing record. If it matches by the settings' own Id and not by CompanyId, I should probably scope it as well. Tests should check that a non-super user is refused on both verbs. They should also check that a body with a different CompanyId gets stored under the route's company.